The feature-list method still wraps its work in a leftover `withBlock` alias block for `lstFeatures`. That extra nesting and indirection makes a simple "clear, fill selected features, add placeholder if empty" routine harder to read. I want it written plainly, with behaviour unchanged.

Right now the method opens a bare scope, assigns `lstFeatures` to a local `withBlock`, and then does everything through that alias. It clears the items and walks `clsFeatures.FeatureDict.Values`. For each feature whose `Selected` flag is set, it calls `ShowFeature(FeatureNode, feature.Name, feature.Header)`. If the list is still empty afterwards, it adds "No features specified". The alias gives nothing: it is the same reference as the field, and the extra braces only add indentation. I'll reference `lstFeatures` directly and flatten the scope. I'm keeping the order of clear, loop, and placeholder check, and keeping the comments, so enumeration order and the empty-list placeholder stay exactly as they are.

I'm doing the same cleanup in the sibling contents panel in another file. Nothing observable should change. A check should still confirm three things: only selected features appear, in dictionary order; the placeholder shows when none are selected; and a repeat call replaces the rows rather than appending to them.